Levelling up a hero takes the gold off twice. The client subtracts the cost from the player's gold after /hero/heroLv succeeds, but the server's reply already carries the updated player totals. The shown gold ends up too low until the next sync. The client should show the gold the server reports.

LevelUp first checks that the player holds the gold for the next level, and a shortfall opens PointGoldWin. It then calls /hero/heroLv. When the reply is "0" it increments Lv. Then it subtracts Math.Min(Gold, money) from GameDataMgr.PLAYER_DATA.Gold, calls UpdateFightData and runs done. The reply brings the player totals, which probably already reflect the server's deduction, so the local subtraction counts the cost a second time. I will drop the local subtraction and trust the server's figure. I won't reconcile the two numbers, since the server is the authority. The pre-check against the cost stays because it only guards the request. The doc comment needs updating to say the gold is needed rather than paid.

I still need to check that the generic reply handling applies the player totals before done runs. Otherwise the UI would refresh with the old gold. A test should level up once and assert that the gold equals the server's reported value, not that value minus the cost.